The password prompt dialog accepts an empty password. Clicking OK always closes it as accepted, and callers have no clean way to read what was typed. OK should refuse an empty password with a warning, and callers should be able to get the entered password only when the dialog was accepted.

The OK handler in this dialog sets DialogResult to true without checking anything, and Validate() is a stub that always returns true. So an empty PasswordTextBox closes the dialog as accepted. I'll make the OK handler return early when Validate() fails, which leaves the window open. Validate() will pass only when PasswordTextBox.Password has at least one character. Otherwise it shows Properties.Resources.EmptyPasswordWarning in a MessageBox. That resource probably also serves the sibling confirm-password dialog, which gets the same guard plus a match check. Whitespace-only input still passes, because only the length is checked.

Callers need the value, so I'm adding a Password property. It returns PasswordTextBox.Password when DialogResult is true and null in every other case, so a cancelled or unanswered dialog never hands back text. The callers that open this dialog with ShowDialog still need a look to confirm they read Password. A test should check that an empty password keeps the dialog open, and that Password is null unless the dialog was accepted.